FormMain is spread over several pieces that reach each other through `base.` calls, and its fields are declared in different places. For example, the edge-apply flags sit in one file, while a static `_isEnglish` is declared twice and an unused `LanType` sits beside one copy. The helpers in `Common` and `CommonDataType` are imported as separate namespaces. I want FormMain to be one form whose shared state is declared once and read the same way everywhere, so it is easier to follow and change.

Right now this part of FormMain calls `base.CancelClear()` before it re-enables the third tab of `tabControl_CoefAdjust` and clears the cabinet combo boxes. The database load path calls `base.GetDBOper` to get both the accessor and the key that goes straight into `LoadDatabase`. That only works because FormMain sits on a parent class. The form's state is scattered. This piece holds `isEdgeApplyOK`, `othread` and `_isExit`, and other pieces repeat `_isEnglish` and carry delegate types and usings that nothing seems to need. I am making FormMain a set of partial classes deriving straight from `Form`, with one part that holds the constructor and the shared fields. After that, `CancelClear` and `GetDBOper` are members of FormMain itself, so the calls become `this.`. The three worker fields leave this part so they are declared only once, and I still need to confirm where they end up. `_isEnglish` stays as a single static, and `LanType` goes. `Common` and `CommonDataType` are now static classes inside `Nova.CabinetDatabaseManager`, so every file that used them has to switch to `using static`, including the dialogs like `frm_AutoEdge`.

Every partial must agree on the base type, or the build fails. I also have to check that no name is left declared in two parts. A test should show the simulate handler still clears and re-enables that third tab. It should also show that a cabinet database still loads with the key that `GetDBOper` returns.